The teaching tools cannot turn a set of boolean conditions into a conjunction as text. The per-condition mapper the formatter relies on does nothing when called. Code working with links also has no simple way to get a link's first and second line. Both are needed so conditions and links can be shown to learners.

BoolExprToStringMapper has an internal constructor and, per its comment, one shared instance that the formatter uses for each condition, because the mapper has no fields. It has no Invoke override, so calling it does not map anything. If it derives from an F# function base, the class is probably incomplete as it stands. I will override Invoke to return condition.ToString(). I could print through the pprinter and Printer.Prn, as the action printing elsewhere does. But a plain string mapper is all the formatter needs, and ToString keeps the class stateless. I still need to check that BoolExpr.ToString gives readable source-like text and not a debug dump.

For links, I will add two small generic helpers over Tuple<T,T> that return Item1 and Item2, described as the first and second line of a link. Their short names, lyo and lys, are unclear, so a comment should say what each returns. Tests should check that the formatter's output for several conditions joins each condition's ToString text. They should also check that each helper returns the right element, including when both items are equal.